Filtering with a logical formula doesn't work reliably. The shared pattern that splits each term into field, operator and value is declared but never set up front, so using it can fail or match nothing. Filter terms should parse correctly whenever the filter is used.

`FstaffGui.regFilterLogicalFormula` is a public static `Regex` with no initializer, so it is null until something assigns it. Any code that reads it first gets a null reference or skips filtering. I still need to check where, or whether, it is assigned elsewhere. I'll give it an inline initializer rather than a static constructor or lazy setup in a filter method. That way it exists as soon as the type is touched, and there is no ordering between callers to get wrong.

The pattern captures a field (`FILTER_FIELD_SRC`, `FILTER_FIELD_DST` or `FILTER_FIELD_PROTO`), optional whitespace, an operator (`FILTER_OPERATOR_EXCLUDE` or `FILTER_OPERATOR_INCLUDE`), more optional whitespace, then a value of characters that are neither whitespace nor parentheses. Each part is a named group keyed by the `FILTER_REGKEY_*` names. Stopping the value at "(" or ")" keeps grouping parentheses in a formula out of the captured value.

Because a static initializer is used, I must confirm these names are consts. If they are static fields declared later in another part of this partial class, they could still be null when the pattern is built. Their text is concatenated unescaped, so it must not contain regex metacharacters. A test should check that a term such as src, an operator and an address yields the right groups, and that a value followed by ")" stops before the parenthesis.